Several shared enumerations are missing members that the rest of the product now needs. There are no named values for a set of newer audit events, for several connection kinds, for three table-document value kinds, for a .NET script property type, or for an empty "no date filter" choice. Code that wants to record, store or compare these cases has no name for them. A default date-filter value of zero also has no name. The missing members should be added. Every existing numeric value must stay the same, because these codes are probably stored and exchanged.

All of these enumerations give each member an explicit number. The audit enum ends at VersionableNuevaVersionManual = 1110. eTipoCnn stops at NoInicializada = 3. The value-kind enum ends at Tabla = 701. The property-type enum ends at SiNo = 401. eTipoFltFecha starts at Manual = 5, followed by Hoy = 1, and has no member for 0. That means default(eTipoFltFecha) today is a value with no name. The newer audit cases, connection kinds and table-document kinds simply have no members, so any caller that needs them has nothing to refer to.

I will append the new members with explicit values. I will not renumber anything. The numbers are probably persisted or passed between components, so an existing value that shifts would silently change meaning. The audit codes continue the existing spacing of ten, starting at a new band from 1200. The table-document kinds go in an 800 band beside Tabla's 700. The script type takes 501, following SiNo's 401. For the date filter I add Nada = 0. Its place in the list does not matter because every value is explicit. Some names, such as TIPO_CNN_CYLADOR and ObjetoTittled, break the surrounding naming style. Why is unclear, but callers may depend on them, so I keep them as they are.

Other code probably needs a look. Switch statements over these enums may need new cases. The display lookup tables that build one labelled entry per member, such as VeTipoCnns, may need entries and resource strings for the new connection kinds. A test should pin the numeric value of every new member, check that the existing values are unchanged, and check that default(eTipoFltFecha) is now the named Nada.